Opening a chest whose only contents are player avatars the player already owns throws an exception instead of opening. The chest was filled correctly, so it should open, even if nothing is left to award, rather than crash the opening flow.

Right now `OpenChest` adjusts the chips reward for the region, then calls `RemoveDuplicateAvatars`, and only then checks `chest.items.Count <= 0`. That check throws with a message telling the developer to fill the chest before opening it. So it is meant to catch chests that were never set up. Because duplicate removal runs first, a properly filled chest can be emptied by the player's own collection and then trip that guard. I'll move duplicate removal to just after the check. The guard still catches unfilled chests, and a chest with only owned avatars opens empty. I'd rather keep the guard than drop it or catch the exception, because it still flags real setup mistakes. The region chips adjustment stays before the check, since it probably only scales amounts and does not remove items. I'll update the summary comment to match.

The new edge case is an empty item list reaching `chest.UpdateIcons()` and whatever shows the opened chest. Those paths still need a look to confirm they handle zero items. Tests should pin down three cases. A chest holding only owned avatars opens without throwing and ends with no items. A chest with no items at all still throws. A mixed chest keeps its non-duplicate items.